The player gets caught by the staff's ray, which should only hit scene objects, not the player carrying it. The player's magnetic field is also square, which feels wrong next to the other attractors. The player and all its child objects should be ignored by the staff ray, and the player's field should be circular.

At the moment the player prefab and the children made through PlayerChild stay on the default layer. The comment I'm adding says the staff's ray mask covers layers 0, 9 and 12, so if that holds, the player and its parts sit on layer 0 and can be hit by the ray. I'll put the root on layer 8, outside that mask. Layer assignment doesn't pass down on its own, so PlayerChild has to copy the parent's layer onto each child when it builds it. I'd rather do that than add a per-hit check in the staff code, because one layer choice covers every raycast that uses the mask. This only works if go.layer is set before any PlayerChild call, which probably happens later in the builder, so I need to check that.

Separately, the player's Attractor uses FieldShape.Square, and I'll switch it to Circular. The ray-mask definition and any layer naming in project settings probably need a look so that layer 8 really stays out of the mask. A test should build the player prefab and assert that the root and every child are on layer 8, that a ray cast with the staff's mask passes through the player, and that the attractor's fieldShape is Circular.